In the JCAMP reader, the running X value is declared once for the whole parse and keeps its value across unrelated lines. That makes the parsing loop harder to follow and risks a later edit picking up a stale X. Each data line's X should be local to that line.

Right now the module declares `x` as a Double at the top of the parse routine, next to `points`, `table` and `lastDif`. Inside the data-line branch it is assigned from `v(0) * Factor(labels, "XFACTOR")` and then used while the Y values of that line are walked from `first` to `v.Count - 1`. As far as I can tell it is never meant to carry anything from one line to the next. That differs from `lastDif`, which has to persist because the line after a DIF-ending line repeats its last Y. Keeping `x` at routine scope implies a dependency that isn't there.

I'll drop the outer declaration and declare `x` with `Dim` where it is assigned, inside the loop body. Type inference still gives a Double, so behaviour stays the same. I still need to check that nothing later in the routine, after the loop, reads `x`, because that would stop compiling. Existing parsing tests should pass unchanged. A test that has a DIF line followed by a check line is worth keeping, to confirm the X values still advance correctly.